Muting sound does not hold. If I mute music or effects before anything has played, the setting is lost. Starting a new music track or effect also plays at full volume even while muted. Effects seem to keep an old volume rather than the one requested. The looping-effect call always loops, whatever flag is passed. Mute should stick, new sounds should respect it, and the requested volume and loop setting should apply.

In SoundManager, starting background music sets _BGMAudioSource.volume straight to _DefaultBGMVolume, and nothing there looks at _IsBGMMuted. So a new track plays audibly even when music is muted. The one-shot SFX path stores the requested volume in the ClipData's Volume field but never writes it to the AudioSource itself. A reused source therefore plays at whatever volume it last had, which may be 0 from an earlier mute or a stale level. The looping SFX method takes an isloop parameter but sets loop to true regardless.

The mute setters have an early return when _BGMAudioSource is null or _SFXAudioSources is empty. In that case the flag is probably never stored, so muting at startup is silently dropped. The simplest fix is to record the flag before returning, not to restructure the setters. The rest of each setter probably already sets the flag and walks the sources, so I only need to cover the empty case.

On the play side, I'll apply the mute check at the moment volume is assigned: 0 when muted, otherwise the requested volume. Volume still keeps the real level, so unmuting can restore it. That is better than calling the mute setter after every play. Tests should cover these cases: mute before any source exists, then play and expect silence; unmute and expect the stored volume to return; the looping call with isloop false does not loop; and two effects in a row on the same source get their own volumes.